Posting listings to the 0570fc site puts the wrong decoration grade on them, because nearly every listing shows up as "高档装修". The facilities field also does not carry the listing's real facilities. Sale and rent listings should post the correct grade and a readable facility list.

The fitment mapping compares ShortGanjiFitmentType against the full words "毛坯", "普通装修" and "中装". Those probably do not match what the property actually holds, which looks like a one-character short code. The comment says anything unlisted, null included, falls through to the top grade, so a mismatch silently becomes "高档装修". I'll compare against the short codes "毛", "简" and "中" instead. I'll keep the else-branch default, because the site needs some option chosen. I want to check what ShortGanjiFitmentType really returns for each grade before relying on this.

For 配套设施, the code writes RentData.HouseHave.ToString(). That is likely a flags or enum value, so it prints a name rather than the comma-separated facilities the site expects. I'll switch it to a HouseHaveString property, which still needs to exist on the rent data.

A test should post a sale and a rent listing and pin the resulting houseszx values to "高档装修" and "中档装修". It should also pin housesptss to comma-joined lists such as "空调,热水器,宽带".